Our OAuth tests only cover client registration, secret renewal, and the start of the authorize flow. Nothing checks what happens after the user answers the consent page. An approval should become the code-flow principal exactly once, carrying subject, certificate, scope and the Amplia session. A denial should drop the request. The certificate discovery and signature endpoints should also reject the wrong agent type, wrong scope or more than one hash before any signing happens. I want tests that pin all of this down so regressions show up before relying parties see them.

Today the test class has a registration helper and one authorize-flow test. That test builds an `OpenIddictRequest` inline, puts it on the controller's HttpContext as an `OpenIddictServerAspNetCoreFeature` transaction, calls `StartAuthorizeFlow` with `minimalPage: true`, and reads the `rid` out of the local redirect. That covers the front half of the flow and stops there. Nothing follows the request through `CreateAuthorization` or `DenyAuthorization`, or into `OAuthService.GetAuthorizationClaimsPrincipalAsync`. The token-guarded endpoints on `OAuthController` are not exercised at all.

The new tests need two authorize requests: one to approve, with a `single_signature` scope, and one to deny. Copying the inline setup three times would be noisy, so I'll pull it into a private helper that takes the client id and an optional scope and returns the rid. The existing test then uses the helper and keeps its assertions.

For approval I need a user who is already paired with a certificate and holds a certificate usage session. A helper can add a `User`, a `Certificate` with a fresh `ManagedCertificateId`, and a `PairedUser`. It then opens a session through `CertificateUsageSessionService.CreateAsync` with a `ManagedCertificateSession` whose state is a recognisable marker and no device, like a web sign-in. The test approves one rid with that session and denies the other. It asserts Approved for the first and NotFound for the second. Fetching the principal should yield the subject, the certificate id and `Scopes.SingleSignature`, and the managed session should deserialize back to the marker state. The edge that matters is single use. A second fetch must throw `ApiException`, and reusing the consumed usage session on the same rid must fail with `ErrorCodes.InvalidTicket`.

The signing path talks to Amplia's certificate management service, so the host needs a fake for it. I'll override `ConfigureOutsideServices` to register a scoped fake that records every method name it receives. It returns a minimal `ManagedCertificateModel` with the requested id and a tiny certificate body. Those names let the last test show that `SignHashesAsync` is never reached. The base class probably already offers the virtual hook, `Fake<T>.Create` and `AmpliaAnswer.Of`, but I still need to check their signatures.

For discovery and signature I'll build the token principal by hand: subject, agent type, certificate id, serialized managed session, and scope. Going through the whole code flow would add nothing here. An anonymous principal on `CertificateDiscovery` should report `DiscoveryStatus.NotFound`. With the certificates scope the call gets as far as the PKI SDK, and in this host it stops with the SDK's `LicenseException`, so that is the furthest the test can assert. Signature must reject, in turn, a User agent type (`RequiredAgentTypeWasNotMet`), the wrong scope (`INSUFFICIENT_SCOPE`), and two hashes under single signature (`SIGNATURE_NOT_SINGLE`). A valid single-hash call goes further and stops at the SDK too.

One subtlety is that the trust arbitrator loads its roots inside a type initializer, so the licence error probably arrives wrapped. I'll catch any exception and check `GetBaseException()` rather than the outer type. Finally I'll assert that the recorded Amplia calls don't include `SignHashesAsync`. No production code changes should be needed. If an assertion fails, that is a real gap in the controllers or services and needs fixing there.